Reading beam and column sheets has several faults. Every formula cell whose result is text or an error pops up its own message box, so one workbook can bury the user in dialogs. A formula that ends in an error can still break the read instead of just giving an empty value. When the middle stirrup spacing is blank or zero, the stirrup count is garbage. One stirrup branch also subtracts 500 mm that its twin does not. A bar end exactly 40 × diameter long gets length 0. Sheets should read quietly, and these quantities should be correct.

The cell readers in this file work the same way. In CellToDouble and the string version, a Formula cell first tries NumericCellValue. If that throws, the catch reads StringCellValue and shows a MessageBox with the exception text. A formula with a cached numeric result never reaches the catch. Text, error and boolean results do, and each one opens a dialog. For an error result, StringCellValue probably throws again inside the catch, so the read fails anyway. Other readers elsewhere in the project use the same pattern and need the same fix so the behaviour stays consistent.

In the catch I will check CachedFormulaResultType and drop the dialog. A String result is parsed with StrToDouble, or returned as text. Anything else gives 0 or "". I considered keeping a single summary message, but the readers run inside bulk loops, some on worker threads. A blank value is what callers already expect from an empty cell. Boolean results now also become 0 or "", which is acceptable because none of these fields hold booleans.

The stirrup count divides by d_KJL_KSFLJMQ, the middle spacing. At zero the quotient is infinite or NaN before the cast to a count, so the bar count becomes a meaningless integer. I will return cDMDatas before building the CDMDataLiangGJ entry whenever the spacing is below 0.999. That treats a missing spacing like a group with no bars, instead of guessing a spacing or throwing. The threshold also catches negative values and tiny values left over from rounding. I still need to check that nothing after the stirrup block in this method has to be added before the early return.

The second count branch computes (dH2 - dH1 - 2.0 * dB - 500) / spacing + 1, while the matching branch above it leaves out the 500. Nothing nearby explains that offset, so it looks like an error that undercounts stirrups by about 500 / spacing. I will make the two branches use the same formula.

The longitudinal anchorage compares d_LWC_Dim, which is 40 × diameter, against d49H and d50H using strict < and >. A value exactly equal to 40 × diameter matches no branch, so d_Len stays 0 and the bar disappears from the totals. The rule is that an end long enough for 40d takes the straight anchorage, so equality belongs on the straight side. I will use <= in the first three branches. The "shorter" side stays strict > so the branches do not overlap. When both ends are shorter, the code falls through to the remaining branch as it does now.

Tests should cover the following. A formula cell with a text result is parsed without a dialog, and one with an error result gives 0 or "" without throwing. A sheet with middle spacing 0 produces no stirrup entry and does not fail. The second count branch gives the same count as the first for the same inputs. Anchorage with d49H = d50H = 40 × d gives 40d + span + 40d. With only one end equal to 40d, the expected mixed branch is used, with a 15d bend on the short end.